Two problems need fixing. When a file-list category is cleaned a second time, the counts from the earlier clean carry over. The per-category deleted count and size, and the freed total the clean worker reports, then include files removed in a previous run, so the numbers overstate what this clean did. Each clean should report only its own work. Separately, in the authorization dialog the read-only machine-code box is drawn over the button beside it in the same group box. Part of that button cannot be clicked, and it should be fully exposed.

In MainForm's clean worker, the branch for categories with a file list never resets the clean counters. An empty list adds the stale `DeletedSize` to the running `deleted` total, and the comment there presents this as deliberate. `Cleaner.ScanCategory` resets only the scan fields, including `Skipped`. It leaves `Deleted`, `DeletedSize` and `NoPerm` alone, and its doc comment says clean counters are reset in `CleanCategoryAtomic`. So after an earlier clean, a rescan followed by another clean adds to the old totals. I could reset them inside `ScanCategory`. But that method is documented as scan-only, and a scan should not erase the results of the last clean. I will reset `Skipped`, `Deleted`, `DeletedSize` and `NoPerm` at the start of the file-list branch instead, matching `CleanCategoryAtomic`. An empty list then adds nothing to the total. I will also replace the old comment and extend `ScanCategory`'s doc to name both reset sites.

The test cleans the Temp category once, adds a new file, rescans, and invokes `CleanWorker_DoWork` by reflection. It checks that `Deleted` equals the file count and `DeletedSize` equals `Size`. It also checks the second element of the worker's result array, which is probably the freed byte total.

In AuthForm, `machineEdit` sits at x 16 with width 400. It probably extends over the button in that group box, so I will narrow it to 306. The test walks the box's buttons and asserts that `GetChildAtPoint`, just inside each button's left edge, returns that button.